In the business-unit filter dialog that opens from the Get Roles button, pressing OK with every unit unchecked closes the dialog as if the choice were valid, which can hand an empty filter back to the dashboard. OK should do nothing until at least one unit is checked. Cancelling afterwards should keep the filter that was already active and leave the loaded roles unchanged.

Right now the designer gives btnOK a DialogResult of OK, so WinForms closes the dialog as soon as the button is clicked, unless btnOK_Click sets DialogResult back to None. In btnOK_Click, all units checked sets BuFilter to null. Otherwise BuFilter is built from CheckedItems. With nothing checked, I expect that ends up as an empty filter being returned, and that leaves the dashboard with a filter that matches no unit. I'm taking the DialogResult off the button in the designer and setting DialogResult = OK in code at the end of btnOK_Click. Before that I add an early return when CheckedItems.Count is zero. That keeps the dialog open, and the user can fix the selection or cancel. Leaving the designer property as is and resetting DialogResult to None on the invalid path would also work, but closing from code makes the rule explicit.

The test should show the whole sequence. With a Support filter active, I open the dialog, uncheck every item and press OK, then Cancel. The lblWarning text should still read "Warning! BU Filter ON (Support)". When I reopen the dialog and press OK, the role list should match the earlier Support list.